The test environment helper points the program at a data folder the way login does for a server machine, and it upgrades a fresh folder to 4.70 for the tests to copy. But the parameters, control, users and parameter-options tables are never loaded there. Screens and the upgrade chain probably expect them in memory, as they are after normal startup. The helper should connect and also load those tables, so tests run against the same state the program has at runtime.

Conectar today sets the current directory, sets wc_versao to "4.70" and calls frmLogin.define_conexoes(pasta, "S"). It does nothing more. The real entry path, procedimentos_entrada, loads parametros, controle, usuarios and parametros_opcoes into dsParametros before the upgrade and before any screen opens. Without those tables, altualiza_versao or a form under test can fail on a missing table or row. I mean to create those four tables in dsParametros with criar_tabela. Then I open the connection with abrir_cn, load each one with carrega_tabela using the key the program uses (nome, primeira, ordem, codigo), and close cn. I would rather mirror those calls than invoke procedimentos_entrada, because that probably brings in login UI and other side effects a test can't handle. If one load throws, cn is left open. That is acceptable for a test helper but worth keeping in mind.

This module refers to frmLogin and frmAtualizacao by their bare default-instance names. From outside the program's own project, those names probably don't resolve. The form code itself uses My.Forms in places. So I add a Telas property that returns CydeVel.My.MyProject.Forms and route both calls through it. A test should pin down that after Conectar the four tables exist in dsParametros with rows. It should also check that the model folder still upgrades without the "a atualização da base falhou" exception.